The main window never runs its MDI-child-activate or move handlers. Menus don't update when a child window becomes active, and the window position isn't remembered. Both should respond to their form events again, so menu state and saved position behave as intended.

FrmMain_MdiChildActivate and FrmMain_Move are written as ordinary private subs with the right signatures. Nothing ties them to the form's events, though. Neither has a Handles clause, and I have nothing showing a designer AddHandler for them. So the menu refresh on child activation never runs, and neither does the position save on move. The same gap probably affects handlers across several partial files of FrmMain and other forms, such as Shown, SizeChanged, Load and menu clicks. Those get their Handles clauses alongside this.

In this file I add Handles Me.MdiChildActivate and Handles Me.Move. I'm choosing Handles over AddHandler in the constructor so each sub declares its own event. I still need to check that the designer file doesn't also wire these. Otherwise they'd fire twice.

The existing guards stay as they are. Move exits when the window is minimized, and MdiChildActivate skips menu changes during a view switch. A test should confirm three things:
- activating a child refreshes the menus;
- moving the normal window saves its location;
- minimizing does not save an off-screen location.